Migrating archives into Exchange or Office 365 from the wizard does not work. The step that should connect to the server using the Server, User and Password fields is unimplemented and throws, so an Exchange run never gets a client or mailbox information. When the connection fails, the user should see the reason in a message box, and no conversion should start. Users also need to load a plain two-column file that maps source folders to target mailboxes, instead of entering each pair by hand. Without both, the Exchange and Office 365 targets are unusable.

Today the start routine sets its flags and immediately launches the conversion thread for the chosen action. The method meant to connect to Exchange, cc922bd3caca49fa19d6edebdfeded9e3, only throws NotImplementedException. So nothing ever fills Client or c942ba594a830c8d52268398f9a8c4979, and the Exchange worker has no connection to use. I'll implement it with EWSClient.GetEWSClient, passing txtServer, txtUser and txtPassword, then store the result of Client.GetMailboxInfo().

I'll call it on the UI thread before starting the worker, not inside the worker. That way a bad server or bad credentials surface right away as a message box titled cd0ae8e3ba78a411d849ed496e5266f0b, and the method returns without creating the thread. The call only happens when c226713bf3510b4d8c39991fb8df0262d is 30 or more. That is probably the index of the selected output type, with the Exchange and Office 365 targets from 30 upward, so the other formats skip the connection step entirely. This needs the System.Windows.Forms and Exchange WebService usings.

For the mapping file, the handler opens openFileDialog1 and returns on Cancel. Otherwise it clears the two parallel lists, c06904d24f51f83c1edbdc72e323f7c4d for source folders and c4e9cdf52e518edbba52642991ada4942 for mailboxes. It then splits each line at the first comma, tab or semicolon, limited to two parts so a mailbox value may still contain separators. Both parts are trimmed, and lines without a separator are skipped rather than treated as errors. I still need to check that the button's Click event is wired to this handler in the designer.

Tests should drive the window. With the server fields filled and an Exchange-type target, each source folder should land under the mailbox. An unreachable server should produce the message box and no worker run. A mapping file with mixed separators and blank lines should fill both lists in order.